Several dropdown and "Other" fields in the Android survey controls misbehave. Picking the blank first entry in a dropdown clears the answer but leaves options still marked as selected, so the question can still count as answered. "Other" text containing '|' comes back cut short when the form is reloaded. The free-text boxes may also not bring up a normal text keyboard. Answers should clear, restore and type correctly.

In this spinner control, `Spinner_ItemSelected` treats position 0 as the blank entry and only sets `Question.Value = null`. Any option marked `IsSelected` earlier stays marked, so a choice the user took back can still be counted as answered. I will reset `IsSelected` on every option in `Question.Options` before nulling the value. Restoring the "Other" text uses `Substring(LastIndexOf('|') + 1)`. For a stored value such as "Other|||a|b", that keeps only "b". The separator is "|||", so I will split once on the first "|||" with a limit of 2 and take the second part. If the separator is missing, the field is left empty rather than showing the whole raw value. I prefer this over escaping '|' on save, because values that are already stored keep working unchanged.

`InputType` is set to `TextVariationFilter` alone, with no input class, and a variation needs a class to mean anything. Adding `ClassText` should bring up a proper text keyboard. The sibling controls carry the same restore logic and input type, so they get the same fixes. The UI test should cover two cases: choosing the blank entry after a real choice lowers the answered count, and "Other" text containing '|' comes back whole.